The test helper that starts the web administration accepts only a certificate snippet for webadmin.yaml. It picks https whenever any extra text is given. Tests need to pass other webadmin.yaml sections without being switched to https, and should get https only when a certificate file is configured.

Right now StartWebAdmin takes certificateYaml, writes it after the loopback binding with its free port into webadmin.yaml, and builds the client URL as https whenever that argument is non-null. The new web administration route tests want to pass arbitrary extra YAML through a helper that signs in an admin. With the current rule, any extra section would make the client speak https to a plain http listener.

I'm renaming the parameter to moreYaml and documenting that it can hold the binding's certificate or other sections. The scheme is then chosen by whether the text contains certificateFromFile, with a null-safe check so that null still means http. This is a substring heuristic. YAML that mentions that key for some other reason would be misread, but for tests it's enough. Existing callers that pass a certificate snippet need a look to confirm it uses certificateFromFile. A test should pin down that a non-certificate section still yields an http client that can log in.